In the ring spring calculation, when neither the maximum load F2 nor the maximum deflection S2 is entered, the calculation goes on silently with no warning. It should refuse and tell the user to enter F2 or S2. Without that, the user gets meaningless results with no explanation.

Right now the method branches on Para.F2 > 0 and then on S2. Each branch checks its own missing companion value: with F2 but neither S2 nor n0 it asks for S2 or n0, and it also asks for F2 or n0 where those are missing. But when neither F2 nor S2 is positive, no branch runs at all. The code then falls through to Round2 on S2 and F2 and carries on with zeros, and INFO gets no message. The comment above the branches even says no branch runs in that case.

The fix I want is a final else that follows the same pattern as the other branches: append "缺少参数！" and "请输入最大载荷F2或最大变形S2。" to Para.INFO and return false. I'll also update the comment to say a parameter is missing. A test should build a ring with only n0 = 10 and check that INFO contains the F2/S2 prompt.